The link/sync dialog for ACT contacts and back-office records breaks in several ways. Syncing the Advanced Query selection back to the parent grid throws an invalid cast. Looking up a grid for a record type that has none crashes. A single selected contact is ignored, and the whole list is used instead. When one of the record-type grids is missing, iterating over the grids crashes. Grids without a BackOfficeRecordTypes column crash when a row is processed. Linking should work in all of these cases, and real save failures should reach the caller rather than being silently logged.

The form is indexed like a Hashtable by view name or record type. In the Advanced Query sync code, the entries are cast straight to DataGridView. Elsewhere, the indexer takes a gridThing and returns its GridView, so the stored values are probably CreateEditLinkGrid wrappers and that direct cast is the invalid cast. I'll cast to CreateEditLinkGrid and take its GridView, matching how the indexer already unwraps them. The indexer also dereferences gridThing unconditionally at its return. When the lookup fails and the exception is caught, it goes on to hit a null reference. It should return null instead.

Once the indexer can return null, both loops that walk every recordType and read gv.Rows need to skip a null gv with continue. One record type without a grid shouldn't stop the others from being processed. I'd rather guard there than make the indexer throw, because the loops want to handle whatever grids actually exist. The second loop's catch block currently only writes to the console and trace, so a failed link looks like a success. I'll add a rethrow after the logging so the caller sees the failure and the trace is still kept. Callers of that method still need a look to confirm they handle the exception rather than letting it crash the UI.

In the default branch that picks which contacts to act on, the check is CurrentContactList.Count > 1. With exactly one contact in the current list, it falls through to whatever else the method does. A one-item list is still a valid current list, so the condition should be >= 1.

When a row is processed, backOfficeType is read from Cells["BackOfficeRecordTypes"] for every view except Advanced Query. Some grids probably lack that column, and indexing a missing column throws. I'll guard with gv.Columns.Contains and fall back to null. Code further down that uses backOfficeType needs to tolerate null, and that still needs checking. Tests should cover a sync from Advanced Query without a cast error and an indexer lookup for an unknown type returning null. They should also cover the loops skipping missing grids, a single-contact list being used, a grid without the column, and a save failure propagating.